The UDP component property on the Dratelin_Net script is misspelled as `udpComponnet`, while its TCP sibling is spelled `tcpComponent`. Every caller has to type the typo, and it reads like a bug. Callers should reach the UDP component as `udpComponent`, matching `tcpComponent`, everywhere it is used: the network manager, the input sender, the reconnect logic and the game world tests.

Dratelin_Net exposes `udpComponnet` as an auto-property that is set in Start from GetComponent<Dratelin_Net_UDP>(). Start wires it to tcpComponent.OnOpen, FixedUpdate checks it for streaming, the packet-pool loop dequeues events from it and emits them, and OnApplicationQuit unhooks it again. Outside the class, callers subscribe to its OnMelvoLorMessageReceived, call Send for predicted frame states and UDP auth requests, and the tests attach handlers to it. The name is only a spelling slip, so the fix is a straight rename to `udpComponent`. I don't want to keep the old name as a forwarding alias, because that would leave two spellings alive and the typo would keep turning up in new code.

Since this is a rename of a public member, every reference in the solution has to change together or compilation fails. That includes the Subscribe/Unsubscribe pair, the input update's Send, the reconnect auth path, the Dratelin_Net internals and both test methods in GameWorldTests. Behaviour should stay exactly the same. The existing tests that count snapshot acks and drive the doubled/lost packet handlers already cover it, and they only need to compile against the new name and keep passing. A final search for `udpComponnet` should come back empty, though scenes or prefabs probably don't reference the name at all.